The returns processor task does not seem to finish with a proper final status. After a run with errors it should report CompletedWithErrors, and after a clean run it should report Completed. Monitoring and tests rely on that status to judge the run.

At the end of processing, the worker does two things when errors were collected: it builds an HTML list and sends the error emails. It then promotes TaskStatus to CompletedWithErrors, or to Completed when there were no errors, but only if the status still equals TaskStatusEnum.None. The status a task starts with is probably TaskStatusEnum.Unkown (the spelling is wrong but it is the existing member), not None. If so, the guard never matches and the final status stays unset. I still need to confirm what the base worker initialises TaskStatus to.

I keep the guard rather than assigning the status unconditionally. Anything that already set a more specific status during the run should still win. The fix is only to compare against the real initial value in both branches. A test should run the worker through Process and check TaskStatus in both cases: Completed when nothing fails, and CompletedWithErrors when errors occur. It should also check that a status set earlier in the run is left untouched.